Reading party ledgers from Tally fails on some ODBC drivers. The ledger queries select columns qualified with the table alias (Ledger.$Name and so on), and the code reads each value back by that exact qualified name. Some drivers report the column names differently in the answer, so the lookup finds no match and the sales party, purchase party, alias map and ledger list reads break. These reads should work the same whatever ODBC driver is in use, and each ledger field should still get the right value.

Each ledger reader in this data layer runs a SELECT whose columns are alias-qualified, such as Ledger.$Name, Ledger.$_Address1 and Ledger.$Parent. It then indexes the reader with those same strings, for example result["Ledger.$Name"]. A comment on the sales party query says this is deliberate: a bare "$Name" would not match. That only holds for drivers that echo the qualified form back as the column name. A driver that reports a different name makes the string indexer fail to find the column, so the whole read fails even though the query itself ran.

The cause is relying on the name the driver gives each result column. The one thing every driver keeps is the order of the SELECT list, so I will read the values by ordinal. In the sales party query that order is Name at 0, Address1 to Address5 at 1 to 5, _PrimaryGroup at 6, Parent at 7, PINCode at 8, LedStateName at 9, CountryName at 10, PartyGSTIN at 11 and EMail at 12. Position 6 is selected only for the WHERE filter and is never read into the Ledger, so nothing maps to it. Parent is read from 7, not 6.

The code points to a few other routes. I could add an AS alias to every column and index by that alias. I could call GetOrdinal, or try the qualified name and then fall back to the bare one. Explicit aliases would mean rewriting every query string and trusting each driver to honour AS with Tally's $-prefixed names. A name fallback still guesses what each driver reports. Reading by position needs no change to the queries and doesn't depend on naming at all, so I prefer it. The cost is that the index and the SELECT order are now tied together and nothing checks that they match.

That tie makes each reader an edge case to verify. The purchase party query sits further down and I still need to confirm its SELECT list matches the sales one column for column before I copy the same 0 to 12 mapping. The two alias-map readers take partyName from 0 and partyNameAlias from 1, so their queries must select $Name first and $_FirstAlias second. I need to check that. The plain ledger list reader takes Name from 0 and Parent from 1, so its query must select those two in that order. The rule that skips parties with a blank name or alias stays the same. So does the ToString on each value.

The comments have to change with the code. The one above the sales party query should say the columns are taken by position because their names differ between drivers. The comment in the ledger list reader should say the same thing. Otherwise the next person may go back to named lookups. Anyone who later reorders or adds a column in one of these SELECT strings must update the indexes with it.

A test should pin down the mapping and not the driver. With a fake reader that returns the values in SELECT order under unexpected column names, it should check that each Ledger field gets the right value: Parent from 7, PinCode from 8 and State from 9. It should also check that the _PrimaryGroup value at 6 lands nowhere. A test for the alias map should check that rows with an empty name or alias are left out. A test for the ledger list should check Name and Parent are not swapped.